The app's name and the version "0.5.0" are written out by hand in several places: the X-Exported-By mail header, the calendar PRODID and the archive-info text copied to the clipboard. Each release forces someone to edit every copy, and a missed one leaves exported files reporting the wrong version. These places should always report the app's actual current name and version.

The mail export writes an X-Exported-By header built from the literal "PST Prohlížeč". It swaps í, ž and č for plain ASCII letters and then appends " 0.5.0". The calendar export hard-codes "0.5.0" in PRODID, and the archive-info clipboard text hard-codes both the name and the version. Three copies of the same two facts drift apart as soon as one is missed at release time. I'll use Program.Nazev and Program.Verze instead, probably the central place where the app already keeps its name and version. I need to confirm they exist and hold "PST Prohlížeč" and "0.5.0", so the output stays byte-identical for now.

The header keeps its accent stripping, so Nazev can hold the real Czech spelling while the header stays ASCII. The three Replace calls only handle í, ž and č. If Nazev ever gains other diacritics, they would pass through into the header. PRODID still hard-codes its ASCII name, and that is fine. A test should pin the header to exactly "PST Prohlizec 0.5.0" and the PRODID to the current version.